Paying a supplier bill from the Pay Bills screen is not covered end to end. We already check that a new bill saves with the right lines, total and balance due. Nothing checks what happens after the bill is paid. We need a test that enters a bill for a supplier, pays part of it from the cheque account, and confirms two things. The saved payment must carry the amount applied. The bill's row in the purchase register must show the lower amount still owed and the amount paid against it. Without this, a broken payment-to-register link would go unnoticed.

The test class can already build a supplier card and a new bill through the enter-purchase context. It saves the bill and asserts on the saved lines, the total of 165 for lines of 100 and 50 taxed at GST, and the balance due. That checks the purchase side alone. There is no scenario that goes on to the pay-bill context and then looks back at the purchase register. The register is where a user actually sees what is still owed. I need a test that covers the whole flow: enter a bill, pay part of it, and read the register.

To keep the new test readable, I'll pull the repeated steps into small private helpers. One saves a bill for a supplier with given amounts and returns the saved id. It reuses the existing NewBill builder and the SetContainerContents hook, the same way the current test does. A second opens a PurchaseRegisterContext, pulls the summary for that purchase id from GetAllPurchaseRegisterSummary with no filters, and wraps it in a UIPurchaseRegister bound to the context. A third finds an account id by name through the account lookup after refreshing the cache. The pay-bill container needs a paying account, and "Cheque Account" is the obvious one. Probably the other tests would benefit from these helpers too, but I'll leave them as they are for now.

For the payment itself, I get a new pay-bill container for the cheque account and wrap its PayBill in a UIPayBillEvent. I set the supplier card through BuildLookup. Choosing the card should fill in one input line per open bill, so I assert there is exactly one UIPayBillEventLineInput and that its TotalOwed is 165. Then I apply 100 to that line and check that TotalApplied follows. The payment is saved through the same container-contents hook used for bills. I reload it by SavedPayBillId and confirm the stored amount is 100.

The main thing to pin down is on the register side after the save. BalanceDue should drop to 65, and DebitAmount should show the 100 paid. I apply only part of the balance on purpose. A full payment could hide a bug where the register simply zeroes the balance when any payment exists. A part payment proves the arithmetic carries through. I also read BalanceDue from the register before paying, so the 165 starting point comes from the same source as the later 65.

A few things still need a look as I write this. The Facades namespace import must bring in the pay-bill types. SavedPayBillId is nullable, so the test takes .Value; if it comes back null, the test fails loudly there. The test signs in to its own "PayBill" file, so other tests' bills can't add extra lines to the payment screen.